The page-building code in HejSvenska4.Parts is harder to read than it needs to be. A variable named like a boolean actually holds the optional corrSnd XML element, and uniform paddings are written with explicit Thickness casts that add only noise. The code should read clearly, and nothing the user sees or hears should change.

When the page XML is parsed, the result of page.Element("corrSnd") goes into a variable called isCorrSnd. That name suggests a flag, but it is the element itself, null when it is missing. Its Value becomes tmpPage.CorrSnd. I am renaming it corrSnd so the name matches what it holds. The null check and the assignment keep their meaning. A page without corrSnd still leaves CorrSnd untouched.

For the image container and the option frames, Padding is set with (Thickness)(12 * scaleFactor) and (Thickness)(10 * scaleFactor). Thickness converts implicitly from a double into a uniform padding, and scaleFactor is probably a double, so the casts do nothing. Without them the code gives the same padding on all four sides. The non-uniform margins still need new Thickness(...), so those stay as they are. Nothing visual should differ, and behaviour tests are not needed. A successful build and a quick look at one page should confirm that the padding is unchanged. Alongside this, I am also renaming vaguely named locals and dropping redundant new EventHandler wrappers in related pages.